The shared test database helper used across the SafeController test suites has a clipped, cryptic name for running a SQL statement. The tests that seed customers, orders, options and goods rows all call it, and the short name makes them harder to read than they should be. The wanted outcome is that every call site in the suite uses a clear, full-word name for running a statement, consistent with the wider cleanup of terse fixture names. What the tests insert and update, and what they assert, should not change.

In this test class every fixture helper runs SQL through `TestDb.Exec`. `Shop` inserts a `KS2_Customer` row with a session key, an overdue date from `Day` and an OMS flag. `Ins` inserts a `KS2_RetailOrder` row and can pass a SET fragment to `Set`, which runs an UPDATE by `RetailOrderID`. The encryption seeding writes `ReceiverAddressEncrypt` directly. Several tests also call it inline: to insert `KS2_Options` rows for `KS2_AccessThridPartType`, to null out or backdate `SessionKey` and `SessionKeyOverdue` for shops K2 to K4, and to blank a customer id. Each call passes a SQL string and positional values that bind to `@p0`, `@p1` and so on.

Nothing here is broken. The need is readability. `Exec` sits beside `Scalar`, `Fresh` and `Orders` on `TestDb`, and the same cleanup is giving the shared fixtures in `CentralOrders` full names, so `F` becomes `ReceiverFields` and `P` becomes `PlainValue`. A spelled-out `Execute` fits that direction. Since the method is defined on `TestDb` and used by many test files, the rename has to reach all of them together, or the suite will not build.

I considered leaving `Exec` as a thin alias that forwards to the new name so the files could move one at a time. I prefer a clean rename. An alias leaves two spellings for the same operation, and the next person copying a test has to guess which is current. The call sites are mechanical and the compiler finds any I miss, so doing them all at once costs little. I also want no change to the arguments. The SQL text, the parameter order and the string concatenation in `Set` stay exactly as they are, so the seeded data is identical. Cleaning up the concatenated SET fragments or the `Day` formatting would be separate work and would make this change harder to review.

I have to be careful with the call shapes. Some calls pass no values at all, such as the `KS2_Options` inserts and the K2 `SessionKey=NULL` update. Others pass computed values, such as `Day(-79)` and `Day(-81)`, or the address cipher built from `PlatformCipher.Index` and `PlatformCipher.Seal`. In another file an existing `object[]` is passed straight through as the parameters. The renamed method needs the same params-array signature so all of these still bind the same way. This class still uses short local names such as `F`, `P`, `Make`, `Set` and `Ins`. I still need to check whether any of them depend on the `CentralOrders` members being renamed, or are private to this class and can stay.

Beyond this file, `TestDb` itself has to change where the method is declared. The other fixture classes need the same rename: the PDD-style `Shop`/`Store`/`DoSendWms` tests, the JD/DouYin-style `Shop`/`Order` helpers, and `CentralOrders`, along with the rest of the suite. I will search the whole test project for any remaining `TestDb.Exec(` so none is left behind, including any in helper-only files.

For verification, the main check is that the test project compiles with no reference to the old name. Then the existing tests should pass unchanged: the OMS-shop case where `EncryptReceiverInfo` leaves plain values, the expired and missing session-key case where decryption yields blanks except for shop K3, the blank-customer-id case, and `CentralCalculateStringIndex` returning "121" and "122". No assertion changes, because the seeded rows are the same. If any of these fail, it points to a binding difference in the renamed helper and not to controller behaviour.